The developer keys in a level work in every build. In any build, P wins the level, 0 wipes its rotation and time records, and Right Shift+O resets achievements. Players can hit these by accident. They should work only in debug builds, and the example runner needs a way to ask for a debug build.

Today LevelController reacts to KeyCode.Alpha0, KeyCode.P (while gameActive) and RightShift+O (while gameActive) regardless of build type. That means a release player can lose their medals from a single keystroke, or their achievements from one key combination. The fix I want is to gate each of those checks on Debug.isDebugBuild. I'd rather use the engine's own flag than add a custom setting, because it already means "developer build" and tests can set it directly. The example program's Main also needs a way to turn it on. I'll make the flag true when "debug" appears among the arguments after the data folder, alongside convention, demo and nosteam, and update the usage comment to match.

The existing tests that press these keys (SaveTests, ModeTests, LevelTests) now have to set Debug.isDebugBuild = true first. The tests should also pin down the player's side. With the flag false, pressing P leaves gameActive true, and pressing 0 keeps the stored medal at '2'. After the flag is flipped on, the same keys should act as they did before.